The handler that loads saved events from a file in this UI class is hard to follow because its locals have cryptic names: edc and edc2, src and src2, stcea1 and stcea2. A reader has to trace each one to learn which collection feeds the entry designer and which feeds the exit designer. I want the names to say what each value is, so the entry/exit pairing and the single-collection fallback are obvious at a glance. Behaviour must stay exactly the same. Only the readability of this block should improve.

Today the block calls loadEvents with the chosen file name and gets back two EventDateCollection values through out parameters. If the first one is non-null and non-empty, it sets ss.SimulationDates from that collection's earliest and latest dates. It sets ss.SymbolLoadDates the same way, passing an extra 252 argument. Then it copies the first and last symbol load dates into dataManager.StartTime and EndTime. If both collections are present, each gets a ScanResultContext from EntriesExitsWorkbookView.DetermineContext and a ScanTaskCompletedEventArgs. The first pair goes to EventDesignerEntry and the second to EventDesignerExit. If only the first is present, it goes to SelectedEventDesigner.

The problem is naming, not logic. Names like edc, src and stcea are abbreviations of the type names, and the only difference between the two branches' variables is a trailing "2" or "1". The entry/exit meaning lives only in which designer each value is finally handed to. A reader has to keep that mapping in their head.

I will rename the two collections firstEdc and secondEdc rather than entryEdc and exitEdc. In the single-collection branch the first collection does not go to the entry designer; it goes to SelectedEventDesigner. An "entry" label there would mislead. Inside the two-collection branch the roles are clear, so there I use entryContext and exitContext, and entryArgs and exitArgs. In the fallback branch a bare context and args fit, because there is only one of each. These locals are scoped to their own branches, so reusing short names does not clash. I could also pull the branches into helper methods, but that changes structure and is more than the task asks for.

Every expression keeps its shape. The null checks, the Count > 0 guard, the 252 argument, the constructor arguments (0, false, collection, ss), and the order of assigning ScanResultContext before calling ShowResults all stay the same. The out parameters are still passed positionally to loadEvents, so the mapping from the method's outputs to variables does not change. No other file needs to change, because everything renamed is local to this method.

Since this is a pure rename, the useful test is a regression check. Loading a file that yields two collections should still fill the entry and exit designers with the first and second collections respectively. Loading a file that yields only one should still route it to the selected designer. Either way, the simulation and symbol load date ranges and the data manager's start and end times should come out as before.